Several UI scripts carry names that misdescribe what they hold. Examples are the static `_aborigeneBox` on the storage and load-goods windows, a local `needAmount` that really holds the available count, and misspelled recipe and dragging names. These names mislead readers. Rename them to say what they mean, without changing any behaviour.

In UIItemStorage, `Init` computes the player's item count minus what the festival list already holds and calls it `needAmount`. That value is actually how many items are still available to load, so `availableCount` is the honest name. The click handlers also read `UIStorage._aborigeneBox`, and the name is unclear. It is just the index of the festival export slot being filled: -1 means storage is opened normally, and any value above -1 lets a click open UILoadGoods for that box. `_boxIndex` matches the `boxIndex` parameter that `UIStorage.Show` already takes.

This is a pure rename. The field is public static on UIStorage and read from outside, so every reference has to change together. That means UIStorage's declaration, `OnClose` and `Show`, plus UILoadGoods' own private static copy, which I rename too for consistency. The other files get the same cleanup: the loop variables in UIStorage, the recipe lists in UISeed, and the `isDrug` member on UISeedItem, which becomes `isDragging` on its declaration as well. Nothing needs new tests; the project just needs to compile, and a quick manual check can confirm that a storage click with a box selected still opens the load window.